Right-clicking in the FDU buttons list does not reliably act on the item under the cursor. On Mono the context menu can open before the click is recorded, so it acts on a stale item or none at all. Right-clicking empty space in the list can also throw. The menu should always reflect what was right-clicked, and do nothing on empty space.

Right now fduButtonsListView_MouseClick stores the tag of the item under the cursor in fduButtonItem on a right-click and clears it for any other button. The menu's opening handler cancels the menu when fduButtonItem is null. MouseClick fires after the button is released, and Mono probably opens the context menu before that, so the opening check reads whatever the previous click left behind. GetItemAt returns null over empty space, and dereferencing .Tag then throws.

I'll move the logic to MouseDown, which runs before the menu opens, and use a null-conditional on GetItemAt so empty space leaves fduButtonItem null and the menu is cancelled. The designer wiring has to switch from MouseClick to MouseDown. compoundTreeView has the same ordering problem with NodeMouseClick, so it also gets a MouseDown handler that selects the node on right-click. A test should check that right-clicking an item opens its menu with that item, and that right-clicking empty space opens no menu and does not throw.